In the scene builder's seeded build data, a door frame cannot be placed in a wall. The wall's build info declares no joint at its foot, the foundation has no build info at all, and the door frame has none either. Door frames should fit into walls standing on a foundation, and colonists should be able to build them. Separately, when the builder fills in designer data, it should skip data the game only ever makes from another part, such as a particle system's sub-systems. That data is not the designer's to set.

The build-info table maps component names to JSON for their TerrainBlockBuildInfo. BuildComponentPreWall blocks its own block and the one above it. It is walkable on its base block and built from that block, but it declares no TerrainBlockConnectorInfos. BuildComponentPreFoundation and BuildComponentPreDoorFrame have no entries. A door frame is supposed to sit beside a wall's foot over the floor's foundation, and to hang a door under it. With no connector declared anywhere along that chain, nothing can link up, so the door frame cannot be placed.

I want to describe the chain where it already lives, in the same table, using the same JSON shape the roof and chimney entries use. The foundation gets its own block as a connector of type 1, a foundation block. The wall gets a connector of type 2 on its base block, a foundation-to-wall block that sits over the foundation's block. I am adding that connector and leaving the wall's other fields as they are. The door frame's joint goes at y = 1, the block above the doorway, as type 7, a door-frame block that a door below it needs. I am trusting that these numbers match the game's connector enum. That still needs a check against the enum itself rather than my memory.

The door frame is a gap that colonists walk through, so it blocks nothing and has no DefinedBlockedArea. It does need IsRotateEnabled, because a doorway faces one of two axes. Its NpcBuild blocks are one level down (y = -1): the doorway's own floor cell and its four neighbours. Each TerrainDirectionNpcBuild entry should face the colonist toward the doorway. The two lists line up by index. The side entries use the opposite x to face inward. The floor cell and the z neighbours use z directions, and I need to make sure the z = -1 neighbour gets +z and the z = +1 neighbour gets -z. I am writing comments in the table's own style so the reasoning sits next to the data.

The second problem is in the check that decides whether a type counts as serializable designer data. For reference types it only asks IsSerializableData. Some serializable-looking classes can only be made by the game from another part. A particle system's sub-systems are the example I have in mind. The builder then tries to make an element of such a type and fails, or it makes data the designer should never touch.

The simplest rule to tell these apart is whether the type has a parameterless constructor, public or not. So I check for one with BindingFlags.Instance, Public and NonPublic and Type.EmptyTypes. Value types always have an implicit one, so I leave that branch unchanged. UnityEngine.Object types keep their own non-abstract test. Another option is to list the excluded types by name, but that would not cover other cases of the same kind. The constructor check needs System.Reflection's BindingFlags in scope; the file probably already has it, but I should check.

Tests should pin down a few things. A door frame placed beside a wall on a foundation gets its type-7 connector one block up. A colonist can reach it from each of the five listed blocks, facing the doorway. Rotation works. The wall keeps its two blocked blocks and now shows the type-2 connector on its base. For serialization, a reference type without a parameterless constructor is no longer treated as designer data, while ordinary serializable classes and UnityEngine structs still are.